When every serial port goes away, for example after the USB adapter is unplugged, the debug port drop-down still lists the old port names, even though the terminal group is disabled. The list should be empty whenever no ports exist, so nobody picks a port that is gone.

The port refresh saves the current selection in currentComPort and reads the port names with SerialPort.GetPortNames(). When the array is empty, it disables groupTerminal and does nothing else. Only in the non-empty branch does it call DebugPortComboBox.BeginUpdate() and Items.Clear() before adding the sorted, filtered ports. So an empty scan leaves the last set of entries in DebugPortComboBox. I will move BeginUpdate and Clear above the ports.Length check so that both branches start from a cleared list. Adding a second Clear inside the empty branch would also work, but it duplicates code and leaves BeginUpdate only on one path.

I still need to check where EndUpdate is called. If it runs after both branches, the update calls now pair up on every path. If it sits inside the non-empty branch, I have to move it out, or the combo box would stay in update mode after an empty scan. A test should go from some ports to none and confirm that Items is empty and groupTerminal is disabled. It should then go back to having ports and confirm the list fills again, with the earlier selection restored where that logic applies.